At startup, the check that decides whether a user gets the dashboard refers to security processes by old names: Reminders, WaitList, Reservations and BuildingHours. These do not line up with the processes the dashboard widgets now use elsewhere, such as BuildingHoursExceptions and WebReservations. The grid-settings default in the same routine also relies on an unqualified name. The dashboard should be enabled exactly when the user has the matching permission for at least one widget. The startup code should also build and resolve its grid settings without ambiguity.

The startup routine in Main sets TELLERAUser.DashboardCheckEnabled with a long nested If chain. Most widgets contribute a condition made of its own data flag or licence condition, a SecurityAccess call and a display type that is not None. Four of those SecurityAccess calls use SecurityProcess.Reminders, WaitList, Reservations and BuildingHours. The User class, which sets the per-widget DataAccessComponent checks, already uses WebReservations for web reservations and requests, and BuildingHoursExceptions for the building-hours widget. That class is moving to AccessReminders and WaitListReport at the same time. The startup gate therefore has to ask about the same processes, or the dashboard can be turned on or off for reasons that do not match the widgets it would show.

My plan is to keep the shape of the If chain and change only the process names. Reminders becomes AccessReminders, WaitList becomes WaitListReport, the reconfirm branch's Reservations becomes WebReservations, and BuildingHours becomes BuildingHoursExceptions. frmBase and frmNavigator are being moved to the same names, so the reminders, web-reservation, wait-list and building-hours gates end up using the same vocabulary. I am not adding a shared helper here. The chain is already structured to short-circuit, and rewriting it would be a larger change than the rename needs. The licence-key and WebUserLimit conditions and the display-type comparisons stay exactly as they are. The final branch still returns CBool(BuildingHoursExceptionsDisplayType) when access is granted and False otherwise.

I will write the new members in brackets, for example SecurityProcess.[AccessReminders]. It is unclear why this form is used across the files; it is only escaped-identifier syntax and does not change behaviour. The reconfirm branch needs a closer look. In Main it will check WebReservations. The User class checks ReconfirmDates for the same widget, and frmBase checks RecurringReservations for the reconfirm indicator. These three do not agree, and that probably needs a follow-up rather than being folded silently into this change.

The same routine creates TELLERAGridSettings only when it is missing, so settings that are already loaded survive a restart. The unqualified name probably no longer resolves cleanly from Main, so I will refer to Common.Controls.Variables.TELLERAGridSettings explicitly for both the Is Nothing test and the assignment. The "only when missing" behaviour stays the same. The window and report-defaults lines next to it are left unqualified.

A test should set a user with exactly one widget permission granted under each new process name, a display type other than None, and no other qualifying condition. It should confirm DashboardCheckEnabled becomes True. It should also confirm that holding only the old-named permission no longer enables it. Another check should show the building-hours branch yields False without BuildingHoursExceptions access. A restart test should confirm an existing grid settings object is kept rather than replaced.